When I choose "night" as the appearance in Options, my choice is not used the next time the settings are read. The stored setting is skipped, so the look falls back to whatever it was before. All three appearance choices (by the clock, day, night) should be honoured when settings are loaded.

When settings load, the appearance value is read from the registry. SET_VZHLED is assigned, and nacteni_doby called, only if that value is less than 2. The Options dialog probably writes 0, 1 or 2 for by the clock, day and night. So a stored 2 fails the check. SET_VZHLED keeps its old value and nacteni_doby never runs, yet the background is still chosen from _doba. The result is that "night" is silently dropped. The cause is an off-by-one bound, so the fix is to accept values up to and including 2. I keep the guard rather than removing it, so that a value above 2 is still rejected before the CByte conversion. I also update the comment to list the valid range.

A test should drive the Options dialog with AppearanceCombo at index 2. It should then check that SET_VZHLED is 2, that _doba is Night, and that the background pixels match the night image.